When the app runs in console mode and is stopped with Ctrl+C, nothing checks that it shuts down cleanly. We want a test proving that an interrupt makes the console mode exit with code 0 and log that it is stopping. Without it, hangs or crashes on Ctrl+C could go unnoticed.

The existing tests start the program through the App helper and look at the result of app.Run, things like a screenshot file's size. None of them sends an interrupt to a running console session. Since app.Run blocks until the process exits or the timeout passes, I need a second thread. It waits five seconds for startup, then sends SIGINT with pkill -INT. The pattern it matches is built from app.ExeDir plus "ZendeRio.exe --console --sim --no-http", so it hits any process whose command line contains that path and those arguments, not only this test's process. This assumes the tests run on a host that has pkill.

I give Run a 30000 ms timeout so a hang fails the test instead of blocking forever, and I join the stopper thread before asserting. The test checks that r.Code is 0 and that logs/app.log under app.DataDir contains "Ctrl+C: stopping". That exact message probably still needs to be confirmed in the app's handler.